The amimage steps for filtering an image (gray_scale, invert, sharpen, smooth, gaussian blur, mean removal, emboss) and for adjusting its colours (per-channel RGB, gamma, brightness, contrast) do not run: the image action does not handle them, so workflows that use them cannot process images. The same goes for image_recognize and capture_screen. Image recognition is also unreliable near the right edge of the larger image, where it can report a match that is not really there. These steps should work as documented, with a strength of 0 leaving the image unchanged.

Today the image action's switch handles steps such as convert and overlay, and anything else falls through to the default case, which throws ActionNotSupportedException. Filter, colour-adjust, recognize and capture binders are probably reaching that default now. On the client side there is Invert and GrayscaleBySaturation, but nothing for per-channel adjustment or for 3×3 kernel work. So I need primitives in the image client that the workflow can call for each filter and adjustment.

The colour adjustments are all functions from one channel value to another. RGB adds an offset, Brightness is RGB with the same offset on all three channels, Gamma raises v/255 to the power 10^(-value/100), and Contrast scales around 128 by ((100+contrast)/100)². Since each is a per-channel map on 0..255, I will put them behind one private Levels helper. It builds a 256-entry lookup table per channel, clamps each result to 0..255, and then applies the tables. That way the per-pixel cost is a table lookup, and clamping happens once instead of in every adjustment. The memory order of 32bppArgb is blue, green, red, alpha, so the tables go in that order and alpha is never touched. Each map leaves values unchanged at 0: gamma 10^0 is 1, and a contrast of 0 gives factor 1. A contrast of -100 gives factor 0, which turns everything into mid-grey 128. That matches what the docs promise.

The kernel filters all fit one convolution with Matrix[row, column], Factor and Offset. The workflow can then express sharpen, smooth, Gaussian, mean removal and emboss as plain kernels. Convolution must read from an unmodified copy; otherwise pixels already written would feed their neighbours. So I am adding a MapPixels helper. It clones the bitmap to 32bppArgb, which also normalises indexed or 24-bit sources. It copies the locked bytes into a source array and a separate result array and hands both to the callback. I am choosing managed arrays over the unsafe pointer style of the search routine because the code is simpler and the cost is one extra copy. Indexing goes through the stride, so row padding is respected. At the borders I clamp coordinates to the edge, so edge pixels repeat instead of darkening the frame.

Separately, the routine that looks for a small image inside a big one limits candidate rows to bigBmp.Height - smallBmp.Height + 1, but it lets candidate columns run across the full bigBmp.Width. A window that starts near the right edge therefore compares bytes that wrap into the following row. That can give false matches, and on the last rows it can read beyond the bitmap's data. The column limit needs the same "- smallBmp.Width + 1" as the rows. bigOffset is the skip added after walking the candidate columns of one row, so it has to change with it to bigStride - bigWidth * 3. If I fixed only one of the two, the pointer would drift off row starts.

In the workflow, the new cases route FilterBinder and ColorAdjustBinder through FileOptions.Process with a transform, and they dispatch recognize and capture to their own methods. The Filter method builds the sharpen and smooth kernels from Sharpness/10 and Smoothness/10, so a strength of 0 yields the identity kernel.

Tests should draw small images and run the steps the way the host does. Gray scale should give equal channels. Invert should flip RGB and keep alpha unless InvertAlpha is set. Across a grey edge, sharpening should widen the step, smoothing should narrow it, and a strength of 0 should leave every pixel as it was. A flat corner should keep its grey, or become 127 under emboss. For recognition, a pattern that would only match by wrapping across the right edge must not be found.